When a currency is chosen on the cash account screen and no open or pending-final-approval account exists in that currency, the selected account details end up wrapping nothing. Instead, the screen should show the most recent open or pending account, so the user always sees a usable account.

Right now, when `_currency` is set, `_selectedAccountDetails` is built from the newest entry in `_accountDetails` (ordered by `FromDate` descending) whose status is Open or PendingFinalApproval and whose `AccountCurrency` matches. If nothing matches, `FirstOrDefault` returns null, and `AccountStatusDetailViewModel` is constructed around a null entity. That probably leads to empty details or null dereferences in whatever reads it. The fix is a fallback. I keep the currency-matched lookup as the first choice. If it yields null, I take the newest account that is Open or PendingFinalApproval regardless of currency, using the same ordering.

I use a null-coalescing fallback in the same expression rather than restructuring the branch, so the `else` path stays untouched. If no open or pending account exists at all, the result is still null. That case remains unhandled here, and the view model's null handling still needs a look. The old comment describing the null case must be rewritten. A test should pin down three things: a currency match is still preferred, a non-matching currency picks the newest open or pending account by `FromDate`, and closed accounts are never chosen.